The loop that moves today's free activity-album illustrations to the front of the list uses unclear names. `temlist` holds the copy of the texture-info names, and `temvalue` is each entry. A reader cannot easily tell why a copy exists or what each entry is. The names should say what they hold, and behaviour should not change.

Today the code copies List_ActivityAlbumTextureInfoName into `temlist` and walks that copy. For each `temvalue` it looks up the TextureItem in Dict_ActivityAlbumTextureItem. If isCurrentDateFree is set, it removes the name from the live list and inserts it at index 0. The copy is required because the live list changes during iteration, which the existing comment explains. The names `temlist` and `temvalue` hide that. I'll rename them to textureInfoNamesCopy and textureInfoName, which match the list and dictionary they relate to. The same naming cleanup is happening in sibling files: `i` becomes itemCount, `album2` becomes candidateAlbum, and the md5 variables get descriptive names.

I'm keeping the copy-then-mutate structure and the existing comments. Rewriting the loop, for example as a stable partition, would change ordering. Several free items currently end up in reverse of their original order, and a rename should not alter that. Both identifiers are locals, so nothing outside this block needs updating. A check should confirm that the resulting order of List_ActivityAlbumTextureInfoName is identical before and after.